When a run is recorded with a filter set on one sensor, playing that recording back does not reliably show that sensor's channel through the same filter. Playback should reproduce what was shown live: the filtered sensor filtered the same way, the other channels untouched. Otherwise a user reviewing a recording sees different data than they saw during the recording.

The existing test only checks the live run. It records with a filter on "Square" and asserts that the recorded and shown data match on the unfiltered channel and differ on the filtered one. I want the same test to also play the last recording back and assert that every path's data over samples 0 to 1000 equals what was shown live. I am switching the filter to "FilterNTap1", probably because it exercises a filter that needs history (a left offset) before its span. That is exactly where playback from a file tends to break. The test name should say that the filter holds in playback too.

Making this pass probably depends on several other fixes. Sensor filters stored with the recorded configuration have to be rebuilt from their parameters before the playback configuration copies them. CurrentDFTime has to reset to zero at start. A failed playback has to clear mPlaybackPCC so the next run falls back to the configuration. In the filter block, the input must be attached before the filtered channel copies its data source. The "is loaded" check must also cover the history, and an entry's T1 must be moved before LoadData, because stored input can arrive synchronously. The assertion compares whole arrays across all CDPList paths, so any misalignment shows up.